The data-access code for the period edit control names its local variables with a "vo" prefix (voCommand, voReader, voListAccounting and so on). The rest of the control's naming uses "vrp" for parameters and "vrc" for class fields. This makes it harder to tell at a glance which names are locals. The presenter has the same inconsistency. The locals in both financial-year loading methods, and in the matching presenter code, should follow one consistent local-variable prefix. Behaviour must stay exactly as it is: the same stored procedure call, the same connection handling and the same list contents.

This class has two overloads that load financial years by calling the stored procedure sp_af_Accounting. The first takes vrpConnectionString, builds its own SqlConnection inside a using block, opens it and closes it in a finally block if it isn't already closed. The second is GetFinancialYear(SqlConnection vrpConnection). It uses the caller's connection as-is and expects it to be open already. Both read robr_DataOd and robr_DataDo into a new ClE_Accounting for each row. A DBNull column leaves the property at DateTime.MinValue. Both return the list in reader order.

What bothers me is the naming, not the logic. Parameters here use "vrp" and the presenter's view field is vrcView, so the prefixes encode scope. The locals use "vo", which fits no such scheme. Every local in both methods uses it: voListAccounting, voAccounting, voCommand, voConnection and voReader. The presenter does the same with voResult, voInitFrom and voInitTo. I want locals to read as "vrl" so parameter, field and local are each recognisable by their prefix. I'm doing the presenter in the same pass so the control ends up consistent rather than half-converted.

I could also restructure while I'm here. The string overload could delegate to the connection overload, since the loop bodies are identical, or the read loop could move into a shared helper. The code clearly invites that. But that would change structure and control flow in a change meant to be a pure rename, and it would make review harder. Reviewers should be able to confirm that only identifiers moved. So I'm renaming one-for-one and leaving structure, comments and exception handling exactly as they are. Any cleanup of the duplication or the catch blocks belongs in its own change.

I need to check a few edge cases. The new names must not collide with anything in scope. vrlConnection sits next to the parameter vrpConnectionString and differs from vrpConnection in the other overload, so there's no shadowing. The comments refer to behaviour and column names, not to the old variable names, so they stay accurate. The string literals, meaning the procedure name and the two column names, must stay byte-for-byte the same. The names are all method locals, so no caller, reflection or serialisation depends on them. In the presenter I have to rename every switch case consistently, because vrlInitFrom and vrlInitTo are declared once and assigned in each branch. A missed occurrence there would fail to compile, which is a useful guard.

Beyond the presenter, I should grep the control for any remaining "vo" locals so the convention doesn't end up half-applied. I'm not touching parameter names, method signatures or the ClE_Accounting type, so nothing outside these files should need edits.

Since this is a rename, the main check is that the project builds and behaviour doesn't move. A test worth having, if there isn't one already, runs the loader against rows where one row has NULL in robr_DataOd or robr_DataDo. It should assert that the list keeps reader order, that a NULL leaves DateTime.MinValue, and that the string overload leaves its connection closed afterwards. On the presenter side, I'd pin the half-open ranges: for period type 1, To is the day after From; for type 3 in December, To rolls to January 1 of the next year. I'd also check that type 2 always spans seven days. If those pass before and after, the rename is clean.